The API-level checks in the receivers, fragment and app code that pick StartForegroundService or create notification channels compare against a bare 26 after casting SdkInt to int. That is hard to read and easy to mistype. The checks should name the Android release they mean.

Today each gate casts Build.VERSION.SdkInt (written as Android.OS.Build.VERSION.SdkInt in places) to int and compares it with 26. In this receiver that happens three times, once before each StartForegroundService call. Elsewhere it guards StartForegroundService and NotificationChannel creation. The magic number only makes sense with the nearby comments about API 26. Comparing the BuildVersionCodes enum directly against BuildVersionCodes.O says the same thing with no cast, and it matches how the platform names the release. I keep the exact behaviour. The boundary stays inclusive (>=), so a device at O still takes the StartForegroundService and channel branches, and anything below falls back as before.

I'm not adding a shared helper. The call sites are simple, and the goal is readability, not restructuring. The same substitution has to happen in every other file that has the cast, including the fragment, the app-level starter and the notification receivers. Otherwise the style stays mixed. Where the short Build form is used, the Android.OS namespace needs to be in scope for BuildVersionCodes, which is probably already imported but still worth checking. A test, if any, should pin down that API 26 selects StartForegroundService and API 25 does not.